The upgrade utility mishandles three things. When the config names neither a user cache folder nor a version, the local data cleanup targets the whole local application data folder instead of skipping the cleanup. A file in the file list with no folder and no preference, listed before any folder line, does not end up in the install folder. The per-user MSI install passes the user profile path unquoted and unexpanded, so it breaks for profiles whose paths contain spaces. Each case should behave sensibly.

The cache directory is built by joining the LocalApplicationData path, a backslash, LDBFolder and currentversion. If both pieces are empty, LDBDirectory becomes the local data root itself, and the later "LDB deleted" step would then clear far more than one app's cache. I want to set LDBDirectory only when the joined folder and version are non-empty. That leaves it unset, so the cleanup has nothing to target. How the later code treats an unset LDBDirectory still needs a look, so that it skips cleanly and does not fail.

In the file-list parser, installationFilePath starts as string.Empty and is only filled when a folder line appears. A plain entry like "a.dll|" that comes first therefore gets an empty destination. The obvious default is MyApplicationFolder, which is Application.StartupPath and already sits beside it. Starting from it is simpler than adding a special case for each entry.

The install command currently passes INSTALLDIR=%USERPROFILE%\ with the variable left as literal text and nothing quoting it. If the command is not run through a shell, the variable probably never expands, and a profile path with spaces would split the argument in any case. I expand it with Environment.ExpandEnvironmentVariables and wrap the value in quotes, keeping the trailing separator. Tests should pin down two cases. A first-listed file with no folder lands in the install folder. A config with an empty CurrentVersion still reports "Files replaced successfully" and leaves the existing Cache2.1 directory in place.